The logging and resource helpers carry leftover clutter: one-use temporary variables, and a log timestamp format hard-coded inside the logging method. I want this tidied so the code is easier to read and the timestamp format is defined in one shared place, with logs and lookups behaving exactly as before.

GetResourceString declares a ResourceManager, assigns it from GetResourceManager(ResourceID), stores rm.GetString(ResourceID) in sMessage and returns it. None of those locals do anything, so I can return GetResourceManager(ResourceID).GetString(ResourceID) directly. The existing comment still holds: a null or empty ID throws, and a missing key returns null rather than raising an error. The logging routine builds its timestamp from a local string "MMMd h':'mm". I'd rather it read a shared constant on Const so the format isn't buried in the method body. The constant must hold exactly that string, or every log line prefix changes. That includes the quoted colon, the 12-hour "h" and the missing year described in the comment.

The same cleanup of single-use locals runs through the callers of LogMessage and the message handlers. There I am also dropping a pointless Equals(null) check on hAgentWantsAttention, leaving only the != 0 test. A test should pin down that a log line still starts with something like "Mar3 2:05 " followed by the message. It should also check that GetResourceString still returns null for an unknown key and still throws for an empty ID.